The XML doc comments on the package manifest types keep pointing readers at numbered sections of a format.md spec ("format.md §4", "§4.1", "§4.5", "§4.5.1", "§4.5.2 step 1"). Those section numbers are brittle and no longer something the code should depend on. One cref also names a type that no longer matches where the unsupported-schema error code actually lives. I want the comments on Manifest and Capabilities to stand on their own without the spec section references, and the cref to resolve correctly, so the docs build cleanly and stay accurate.

The Manifest record and the Capabilities record carry summaries that cite format.md by section number. There is one on the type summary, one on Id, one on the Config escape hatch, one on Validate, one inside the config-kind normalization comment, and one on Capabilities.Pointer. Each one already says what matters in its own words, for example "Stable bundle id", "Order-preserving config-parameter escape hatch", and the note that `enum` is the legacy alias for `choice`. The section pointer adds only a link that drifts whenever the spec is renumbered. I'm dropping the "format.md §…" fragments and keeping the rest of each sentence. I'm not rewriting the prose, because the descriptions are fine. For Pointer, I keep "(advisory)" as the parenthetical since it still carries meaning once the section number is gone.

The SchemaVersion summary's cref currently targets PackageError.UnsupportedSchema. The unsupported-schema case is probably a member of PackageErrorCode, so the cref should point at PackageErrorCode.UnsupportedSchema. Otherwise it is an unresolved reference, which probably surfaces as a doc warning. I need to confirm that PackageErrorCode exists with that member before switching the reference.

Other files in the package namespace probably cite format.md the same way and should get the same treatment, so I'll search the project for "format.md §" and for other crefs to PackageError that may need the same correction. Nothing here touches runtime behaviour. Validate, the ConfigKind mapping, and the JSON property names all stay as they are, so there's no new logic to test. The useful check is a build with documentation warnings enabled, which confirms the updated cref resolves and no dangling reference remains.